The HeXML 1.8 point class in the Hexagon LandXML serializer drops several point attributes and child elements when reading or writing files. These include point type, description, mean-point flag, ignore flag, 2D-only flag, linework display, point reference, name and attached document file references. Those values need to round-trip so that point data exported from instruments isn't lost.

Today the V18 point class ends with applicationNumber and its backing field. Any other attributes on a point element are silently skipped by XmlSerializer on read and never written back. The neighbouring V16 and V17 point classes get similar extra members in this same effort, so I am bringing V18 in line with what HeXML 1.8 points carry. I use auto-properties with XmlAttribute for pointType (PointClassType), Description, meanPoint, ignore, only2D, displayLinework, pntRef and name. DocFileRef becomes an XmlElement array reusing the V12 DocFileRef type at Order=4. I choose that order probably because the existing ordered elements come before it, which needs a look.

meanPoint gets a meanPointSpecified companion marked XmlIgnore, so the attribute is written only when it is actually set. ignore and only2D have no such pair and will always be emitted. A test should deserialize a sample 1.8 point that has these attributes and DocFileRef children, then reserialize it and confirm the values round-trip. It should also check that meanPoint is omitted when unspecified.